When the boss mission drops a body part, it is not handled as a body: it does not come out as a body drop in the result, and it is not saved to the player's body parts. The boss mission should be able to drop a part of any kind, bodies included, with each drop named and stored under its own kind.

In raceResult, the boss drop picks a part kind and looks up a one-letter prefix from a `prefixes` array. The first entry is "w", and "w" also appears again at the fourth position. So the kind in the first slot, which I take to be the body, gets the same prefix as that later kind. A body roll is therefore probably named and saved as that other kind, and bodies never reach the player. The fix is to make the first entry "b", so the body gets its own prefix. I don't want to restructure the drop logic. The rest of the table looks right, though the order of the other kinds still needs a quick look.

The drop is random, so the test repeats the boss mission (`singleModeSelected = 73`, `noDropNum = 5`, a single main code "05") up to 40 times until a body comes out. It then pins two things. The result text must read "Body 05[BODY]". The myPartsData entry named "body" must hold "00" under key "5".